The SIL proof test suite for the 060 plug-in has fallen behind the shared simulation harness that the LI-24 and 059 suites now use. It builds the simulated bus the old way, and a few wizard interactions no longer match how the dialogs behave. In the PV zero step, the zeroing is never actually triggered. The security code is typed with dashes into a box that takes digits. The generated proof-test report is also not tested at all. The suite should run on the common harness, drive the wizards the way an operator would, and check that the report lists every test with its result.

Each 060 test builds its bus with a plain `new SimulatedBus(SilDevice)`. The sibling suites for 059 and the LI-24 tabs now build it with an identification mode, the 059 suite also with an event aggregator flag, and they pull `SimulatedBus`, `Ui` and `IdentificationHost` from the `PluginTests` namespace. The 060 file therefore needs that using. Every test here joins the plug-in to the bus and runs the read cycle through `bus.Host`, just as the 059 suite does, so I will give each one `IdentificationHost.Own` and `eventAggregator: true`. I pick those values because they are what the 059 tests use for a plug-in that does its own reading. I still need to confirm that the 060 plug-in really needs the aggregator and is not just tolerating it. Detached identification is what the ZaltaTor tab tests use, and that suits a tab plug-in rather than a whole proof-test plug-in.

The pressure test opens with a bare `.Next()` on the PV zero page. That skips the zeroing the test's name promises. The script helper is gaining `Click(button)`, which presses a button on the wizard's current step control. I will click `btnSetPvZero` and then use `NextWhenEnabled()`. Zeroing is probably sent to the device on a worker thread, and Next only becomes enabled when it finishes. A plain `Next()` would either race ahead or press a disabled button. The rest of that script stays as it is.

In the write-protect test, the code dialog is fed "12-34-56-78" and "00-00-00-00". The `textBoxCode` box probably masks its input and supplies the dashes itself, so typed dashes would either be dropped or shift the digits. I will type the bare eight digits instead. The scenario stays the same: a wrong code first, then the right one, with the test still passing and the device's write-protect code read back as 1. The `CustomerSecurityCode` used to seed the device keeps its dashed form, because that goes through the command library and not through the text box.

The report has no coverage at all. I considered driving the whole report window through the GUI, but the page content comes from `CustomReportPresenter.GetContent()`. It is simpler to subclass that presenter inside the test, expose the content, and build it with a fresh `ReportView` and the plug-in's `ProofTestModel`. I get the model through the `_presenter` field with `Sil060Tests.Field`, the same reflection helper the 059 suite uses, so no production API grows just for tests. This uses device "14/118/16". I still need to check that this device names itself as an APC-2000ALW SIL, because the assertion in the next paragraph depends on it.

The test first runs the temperature measurement test through its link so that at least one result is real. It then builds the report. Building it raises a `DeviceTypeForm`, so the script answers that form as an operator would. It asserts that the form's `deviceTypeTextBox` holds "APC-2000ALW SIL" (trimmed) and presses `button1`. If that form never appears or shows a different type, the step should fail rather than hang.

For the checks, every one of the four test names from `ProofTestModel` (current loop, pressure, temperature and alarm) must start a table row. The temperature row must carry "Ok" in the next cell. Requiring rows for tests that were not run pins down that the report lists everything and not only what has been executed. Finally, `model.ExecutedReports` must hold exactly one entry, so building the report records itself once and not twice.